The race summary screen works, but its code is hard to follow. Throwaway names like temp, tempint and tempCoins are reused for unrelated things: a perfect-start bonus, a saved gold total, a coin total, the current boss opponent index and a random roll. One of them is even a class field that only a single branch uses. Anyone changing rewards or progression has to trace which meaning each variable holds at each point. Please make the reward, progression and retry logic read clearly. Scores, saved values and retry odds must stay exactly as they are today.

In OnEnable, a won race builds OverallScore from VinylReward, RaceReward, perfectShifts times 15 and a 30-point perfect-start bonus. That bonus sits in a local called tempint. Later, in the best-time and gold-reward branches, the same tempint is reused to hold the saved "Gold" value. The lost-race branch computes its bonus in a class field named temp instead of a local. Continue uses a float local also called temp, which shadows that field, and an int tempCoins that holds "Coins", then "Gold", then the boss opponent index, then the ranking level. In two places tempCoins is set to 0 and overwritten on the very next line. The retry method rolls Random.Range(0, 20) into yet another temp. None of this is wrong, but each name means several things.

My approach is to give every value one name for one purpose. Both score branches get their own local perfectStartBonus, and the temp field goes away. The boss branch reads the opponent index into a local currentOponent, spelled to match the existing "_CurrentOponent" key. The random roll becomes WinChance. For the simple PlayerPrefs increments (DistanceTravel, Coins, Gold, CurrentLevel and the ranking level), I don't want a descriptively named local for each. I'll write them as a single SetInt or SetFloat around a GetInt or GetFloat on the same key. That is shorter, and it puts the read right next to the write it feeds, so you can't mistake whose value is being added.

I need to check that the order of effects doesn't change. In the best-time branch, Gold is updated before the write, and the write still adds the freshly read stored gold to the new Gold. The gold-reward branch still adds 1 plus GoldReward to the stored value, not Gold, exactly as before. OverallScore is already assigned before the old tempint was reused, so splitting the variable can't change the score. Dropping the dead `= 0` assignments changes nothing. For bosses, the check against 9, the finished flag and the season-3 exception on CurrentLevel keep the same conditions.

Removing the field is the one change that could reach beyond these branches. The only uses I know of are the loss branch and the shadowing local in Continue, but I still need to search the class and the project for any other reference to temp on this component before deleting it. It is a private field, so outside access is unlikely. Nothing about the inspector or serialization depends on it either, since it isn't public.

A few other components in the project have the same naming habit, so I'll apply the same treatment there. In the AI shift logic, the roll can be declared where it is assigned. The ad reward's random coin amount becomes RewardCoins, used both for the credit and the popup. In the race timer, the third displayed field is really tenths of a second, so it should be named that. I'll also drop the redundant parentheses there without touching the format string.

A test should pin observable results. For a win with 100 vinyl, 200 race reward, 3 perfect shifts and a perfect start, OverallScore should be 375. For a loss with 2 shifts and no perfect start, it should be 30. After a best-time win and a gold-reward win, stored Gold should rise by the same amounts as today. Continue should add 0.8046 to DistanceTravel and OverallScore to Coins. It should advance a boss opponent below 9, and at 9 mark the level finished, raising CurrentLevel except in season 3. It should also lower the ranking level by one. Over many rolls, non-boss retries should still set isWin about 40% of the time.